Quick-input slot 10 does nothing. F1 to F9 insert their stored snippet, and Ctrl+F1 to Ctrl+F9 store the selected text, but F10 and Ctrl+F10 are ignored in the story fill-mode editor's text boxes and in the other editors that offer the same shortcuts. Users expect all ten slots to work the same way.

TextBox1_KeyUp_1 checks e.Key against Key.F1 through Key.F10 and turns the key into a slot with e.Key - 89. In WPF, F10 is treated as a system key, like Alt combinations. For F10, e.Key is Key.System and the real key is in e.SystemKey. The range test therefore never matches, and slot 10 can be neither stored nor inserted. The fix is to work out the real key once, using e.SystemKey when e.Key is Key.System and e.Key otherwise, then use that value for both the range test and the slot arithmetic. I want one local value rather than a special case for F10, so the mapping stays a single expression. The Ctrl test through KeyboardDevice is unaffected.

The same handler pattern appears in RecordEdit, VersionEdit, PropertyEdit, StoryEdit, NoteEdit and RecordFillModeEdit, so each needs the same fix. The Ctrl+S checks in RecordEdit, StoryEdit and NoteEdit compare against Key.S and can keep reading e.Key. A test should confirm that F10 inserts slot 10, that Ctrl+F10 stores the selection in slot 10, and that F1 still maps to slot 1.